In the BusinessEvent entity, forcing change detection is only reachable by casting the object to IEntityServices, because that member is implemented explicitly. Classes derived from BusinessEvent that change mapped state and need the context to notice it have to repeat that cast every time. I want subclasses to be able to force change detection directly, with the same behaviour as today, including doing nothing when no detector was supplied. The file also carries a number of using directives it no longer needs, which clutter it and hide its real dependencies. Those should go.

Today BusinessEvent implements IEntityServices.ForceDetectChanges explicitly. The body forwards to the supplied detector through a null-conditional call on _ForceDetectChanges, so an instance built without services does nothing. Because the member is explicit, the only way to reach it is through an IEntityServices reference. That includes code inside derived classes. Elsewhere in the codebase, property setters spell this out as ((IEntityServices)this).ForceDetectChanges(). That works, but it is noisy, and it makes a subclass depend on knowing which interface owns the hook.

One option the code suggests is to turn the explicit implementation into a public method. That would widen BusinessEvent's public surface for something only the entity hierarchy should trigger. A protected instance method keeps the hook inside the class family. I will make it delegate through the interface cast rather than copy the null-conditional call. That way the no-op behaviour when no detector is present stays defined in one place. In C# a protected method with the same name as an explicitly implemented interface member does not clash. I still need to check whether any existing subclass already declares a member with that name, because it would now hide the new method and produce a warning or change which method gets called.

I also want to drop the using directives the file does not use. These cover API.Entities, API.Factories, DataServices, Factories, Fields, Partials, QueryExtensions, Utilities.Exceptions and Utilities.Extensions. The risk sits with the extension-method namespaces. A call that silently resolved through QueryExtensions or Utilities.Extensions would stop compiling, so I need a full build to confirm nothing depended on them. Since the class is declared across a large file, I should also check the other usings still cover every type it names.

A test should pin down three behaviours through the new protected path. On an instance constructed without services, calling it must not throw. When a detector is supplied, it must be invoked exactly once. Calling it must behave exactly as calling through the IEntityServices interface does.